Two photo bugs in the project detail screen. First, after saving photos for an appraisal line and then tapping Save Line, the stored line can lose its location and description, and its photos may not survive. Saving photos should never cost the line its own fields. Second, if I open a line in one project, go back, open a different project and take and save pictures without picking any line, those photos get attached to the line I last tapped in the other project. They should be refused with an upload failure instead. Misplaced or lost photos are hard to notice and hard to undo.

When the project reloads, the view model swaps in the fresh Project and refreshes the list bindings. It leaves CurrentAppraisalLine and AppData.Instance._appraisalID as they were. Photo upload probably keys off that global _appraisalID. So after leaving project 102 with line 0 chosen and opening project 101, the id still points at 102's line, and Save Images writes there. Saving photos also seems to trigger a reload. After that, CurrentAppraisalLine probably still refers to the old object while the Data Entry fields are rebuilt or cleared, so Save Line can send empty or stale values back over the line.

The fix belongs where the project is assigned. I will look up the current line by AppraisalLineId in the reloaded project's AppraisalLines and use that instance as CurrentAppraisalLine when it is found. I will set _appraisalID to its id, or to 0 when no line of this project is chosen, and then fill the Data Entry fields from the line again. I could instead clear the id on navigation back, but that only covers one path. Tying the id to "a line of the loaded project" covers every reload. When nothing matches I keep the stale CurrentAppraisalLine object but zero the id. That way uploads are refused rather than misrouted. I still need to check that the upload path really treats 0 as a failure and shows "Upload failed", and that PopulateDataEntryFieldsFromCurrentLine is safe to call when no line exists.

In the tests I will pull out two pieces: the Images → Take Picture → saved-photo sequence from TakePictureForFirstLine, and the HTTP fetch of stored lines from the existing test that reads line 0. The new tests reuse them, and the existing rotation test reads line 0 through the shared fetch.

The first test takes a 40×40 JPEG on line 0 of project 102, saves the images, then saves the line. It asserts that the stored line still reads Location "Room 1", Description "Forklift", with exactly one attachment. The second test chooses line 0 in 102, goes back, opens 101 in resale mode on its third tab without choosing a line, then takes and saves a picture. It expects "Upload failed", and expects every stored line of 102 to have no attachments. That assertion assumes each test starts from fresh data where 102's lines have no photos. I should confirm that the fixture resets between tests.